In the local database editor, the Flags button of the products ribbon (and, probably, other two-state show/hide and group/ungroup buttons) works backwards. It starts pressed with the flag columns visible. Clicking it releases the button but does not hide the columns, so the button's state and the grid no longer agree. Each click runs the action that matches the state the button is leaving, not the state it enters. The button's pressed state should always match what the grid shows, and the behaviour needs a regression test.

Today the CommandStructure check-button constructor stores pToolbarEventHandler, the first pair, which is the "off" action (hide or ungroup), as ToolbarEventHandler. It stores the second pair, the "on" action (show or group), as PressedToolbarEventHandler. ToolClick picks the handler from the Checked state after the click: a checked button runs ToolbarEventHandler and an unchecked one runs PressedToolbarEventHandler. So when a pressed Flags button is released, the show handler runs and the columns stay. When it is pressed again, the hide handler runs. Every click lags one step behind the state.

One fix is to swap the handler order in every InitCommands entry, such as the planogram Descriptions, Pictures and Prices entries and the product flags entries. That touches many long lines and keeps a constructor whose argument order reads "hide then show" while meaning the opposite. I would rather swap the two assignments once in the constructor. The callers keep the natural off/on order, and every check button is fixed together. The context-menu path takes only pContextEventHandler, so it is unaffected. The comments in InitCommands and in the ToolClick switch that describe which pair runs must be rewritten to match. Group/ungroup buttons built the same way flip too, and they probably deserve a quick manual check.

The test opens the local database editor from the DatabaseGT ribbon tab and finds the products UltraGrid. It detects a flag column by the Obsolete header caption. It asserts that the Flags StateButtonTool starts checked with the column shown. After one click it expects unchecked and hidden, and after a second click checked and shown again. It then closes the editor, and it closes the main window in a finally block.